When I type a Correlativo on a book document line (the document edit form for Compras/Ventas), the form should fill in the account that has that correlative number in the session's working year. A correlative number can belong to different accounts in different years; for example, 8161 is "Caja 8161" this year and a different account last year. The line must show the account of the session's year, so entries do not post against the wrong year's chart of accounts.

On FormEContDocEdit, leaving TxtCorrelativo looks up the account for the typed number and fills TxtCuentaContable and TxtNombre. The lookup is meant to go through mplancuenta_buscarcorrelativo, and it has to be restricted to the year of VELTEVIK_Fecha. Before I touch anything, the exact current lookup still needs a look. mplancuenta holds one chart per Ano, so a lookup by Cliente, Empresa and Correlativo alone can match rows from several years. It could return whichever comes first, or perhaps nothing useful at all. The fix is to pass the session year from VELTEVIK_Fecha into the correlative search, rather than filtering afterward in the form. That way any other caller of the same search behaves the same way. I still have to check those other callers, and the procedure's parameters, in the rest of the project.

For the test I insert two mplancuenta rows that share Correlativo 8161. One is in Year(session) − 1 with IdCtaCont 8161, cuenta 1101861 and name "Caja 8161 anterior". The other is in the session year with IdCtaCont 8162, cuenta 1101862 and name "Caja 8161". I open the form as a new Compras document, set the correlative text, and raise OnLostFocus through reflection, because that is the event the form reacts to.

I run this once with the session date and once with the date a year earlier, and restore VELTEVIK_Fecha in a Finally block. The expected texts are "1101862 Caja 8161" and then "1101861 Caja 8161 anterior". This pins down two things: the year decides which account comes back, and the cuenta and name shown belong to that same year.